The comment above SOLO_PANEL_REFRESH_QUESTION names "SearchPanel2.7" as the place that draws the refresh entry while a page loads. That reference is unclear and hard to follow. The comment should point readers to the actual source file that does the drawing.

The constant SOLO_PANEL_REFRESH_QUESTION maps to Str.SEARCH_LOADING and carries a comment saying it is the refresh entry shown while a page loads, "as SearchPanel2.7 draws it". The value and the other constants nearby (CID_VOICE_RECOGNITION, ACTION_UPDATE, ADDWATCH_TITLE) are fine. Only the pointer is poor: "SearchPanel2.7" reads like a version or a numbered fragment, not something a reader can open. The drawing code probably sits in SearchPanel2.TableAndActionTypes.cs, so the comment should name that file.

This is a comment-only edit. Behaviour, the constant's value and every user of it stay the same, and nothing else needs updating. Renaming the constant or moving it would cause churn across the file for no gain. I still need to look inside SearchPanel2.TableAndActionTypes.cs to confirm the refresh entry is really drawn there before I write its name. No test is needed, because nothing that runs is changing.